The per-label output accessors (sensitivity, specificity, dice), like the similar accessors in other output classes, build their one-element index array under the name `strIndex`. That name suggests a string, but the array holds a numeric label or time step. This misleads anyone reading or maintaining these accessors. The variable should carry a name that says what it is. Behaviour must stay exactly as it is now.

Each accessor calls CheckInit, then wraps the caller's `label` in a single-element long array named `strIndex`. It passes that array to WrappingProxy.CVpArray_GetValueAsDouble together with m_objSensitivity, m_objSpecificity or m_objDice, and throws ArgumentException with Data.GetLastError when CVpError_Failed reports a failure. Nothing in the array is a string. The "str" prefix is unclear and contradicts the nearby comments that describe it as the array index. Calling it `index` matches the "Extract values based on index" comment and how the proxy uses the argument.

This is a purely local rename inside each method. The array contents, the proxy call, the `false` flag and the error path all stay as they are. I won't fix the odd extra indentation on the declaration line here, so the change stays a pure rename. The same `strIndex` pattern appears in the time-indexed output classes, in the UInt64 count readers and in the zero-index single-value readers, so I rename all of them together for consistency. Any other output classes that use this pattern probably need a look too. No public signature changes, so there is nothing new to test beyond confirming that the project still builds. The existing tests should show that reading a valid label returns the same value as before and that an out-of-range label still raises ArgumentException.